The HL7/QRDA export code in this file no longer builds against the rest of the project. A patient-file type named `File` now sits in `normeto.libs`, so the plain `File.CreateText` and `File.WriteAllBytes` calls no longer reach the framework's file helpers. `Logic` no longer resolves to the CQM logic type without help, and several shared APIs that this code calls have new signatures. The ADT text files, the QRDA Cat I XML and HTML copies, the IN1 insurance segments and the custom CQM conditions should build again and behave as they do today.

This file writes ADT messages to `adt_<msgNum>.txt` with `File.CreateText`. It writes the QRDA Cat I document to an `.xml` file the same way, and the HTML rendering with `File.WriteAllBytes` after an ASCII encode. Inside `namespace normeto.libs`, the bare name `File` used to fall through to `System.IO.File`. A patient-file class now exists in `normeto.libs`, and the migration wrapper holds a `File file` and refers to `File.Task.migrate_run`. Name lookup finds the enclosing namespace first, so these calls now bind to the wrong type and fail to compile.

I could alias `System.IO.File` in a using directive, or rename one of the types. Renaming the patient-file class would ripple through code I don't own here. An alias at the top would hide which `File` is meant from anyone reading the middle of a long method. So I write `System.IO.File` in full at each call site. There are only a few of them, and the same fix is needed in another file that writes an ADT message, so the style stays consistent. The behaviour stays the same. `CreateText` still overwrites, so a repeated message number still replaces the earlier file. The HTML still loses non-ASCII characters to '?'.

`ValneVo.Add<Logic>` fails for a similar reason: `Logic` no longer resolves to the CQM class on its own. Most likely another `Logic` is now visible from this scope. I qualify it as `normeto.libs.CQM.Logic` at the five places where the custom conditions are added to `includeAllDataCond.subColl.list`. The conditions, entry types, operators and override value set OIDs stay as they are.

Three call sites have to follow signature changes elsewhere. `NORMETOString.getNameParts` now takes its name parts as `out` rather than `ref`. The local `firstName`, `middleName` and `lastName` variables, and their `2` counterparts, keep their `null` initializers; these are now redundant but harmless. `SubHL7MessageGenerator` calls the base `HL7MessageGenerator` constructor, which now takes three extra arguments. I pass `null` for all three, and I still need to check that null means "not used" there, since this subclass only builds custom segments. `PatientDataRetrievalContainer` gained a trailing bool. I pass `true`, and I should confirm in its constructor that this value keeps the QRDA path fetching the same patient data for the start-of-year to end-of-year window as before.

The edge cases are mostly about what must not change. The out-parameter switch means `getNameParts` now always assigns all three parts. If it used to leave a part untouched for odd input such as a single-word contact person, the IN1 family and given name fields could now come out differently, so that method is worth a look. If `ins.ContactPerson` or `pi.Insured_Name` is null, the result should match the old output. Other files probably have the same bare `File` or `Logic` references and need the same qualification. The build will show those.

A test should pin down the outputs. One ADT action should produce `adt_<msgNum>.txt` with the message body, and writing the same number twice should leave only the second. A QRDA run should produce the `QRDA_Cat1_CCD_<n>.xml` and `.html` pair for each provider with a valid NPI. The IN1 contact person and insured name should split into family and given names as before. The custom CQM standard should still hold its diagnostic study, equipment order, payer and procedure conditions in the same order.